During a map switch, the code that stops the current hero's movement runs even when there is no account or current hero yet. That can crash the transition, for example on first load. The movement stop should only happen when a hero exists, so the map load still proceeds.

Right now the stop-skill call is guarded by checks that Core.Account, Account.CurHero and CurHero.UnitAiMgr are non-null. The very next statement, PathMgr.StopMove(Core.Account.CurHero, true), has no guard at all. When Account is null, dereferencing it throws before PostMessage(msg) is reached, so the new map load is never triggered. When only CurHero is null, StopMove gets a null unit. Whether it tolerates that still needs a look, but it probably should not be relied on.

I'll wrap StopMove in its own Account/CurHero check. I won't fold it into the existing if, because that one also requires UnitAiMgr, and a hero without an AI manager should still have its path stopped. PostMessage stays unconditional. A test should run the transition with Account null and with CurHero null, and confirm there is no exception and the message is still posted.